Content classes of types other than plain content classes are being flagged as inner content. Only inner content classes and inner content interfaces should count as inner content. At present any other class type, such as an interface type if one exists, is wrongly treated as inner content wherever that flag drives designer behaviour. The correction must apply to both existing classes and changed classes.

Two places build designer class entries: one from existing content classes and one from change records via ChangedClass. In both, IsInnerContent is true whenever ClassType is anything other than ContentClassTypes.ContentClass. That test works only if ContentClass is the single non-inner type. ContentClassTypes probably also has other members, perhaps a plain interface type, and those fall into the inner-content bucket by elimination. The cause is the negative comparison. I'll make it positive and name exactly InnerContentClass and InnerContentInterface, so any other current or future member defaults to not inner.

The same condition must be used in both initializers, or a class would flip its inner status when it shows up as a change record. I'm not adding a helper, to keep the edit small, but the two expressions must match exactly. Anything downstream that consumes IsInnerContent still needs a look, in case it depended on the old broader meaning. A test should build one class of each ContentClassTypes value, both as an existing class and as a changed class, and check that only the two inner types get IsInnerContent set to true.